Quit telemetry sometimes reports the wrong application. If a launch request fails because the executable is missing, or is turned away because an app is already running, the closing app is later logged under that other request's id, name and version. Quit events should always name the app that actually ran and closed, so usage data stays trustworthy.

Right now the launch method assigns `_currentApplication = appInfo` before any of its checks. A request that returns false because the `.exe` is not found still overwrites it. So does a request that returns true because an app is already running. `OnAppClosed` then builds the `ApplicationQuitEvent` from `_currentApplication`, and its own comment admits this can be a different app from the one that is running. The cause is simply where the assignment sits. I considered keeping a separate "running app" field, but moving the assignment to after both early returns, just before the new `Process` is created, fixes it with one field.

While I'm there, the old `Process` object is replaced without being released. I'll dispose it with `app?.Dispose()` before creating the new one. The null-conditional covers the first launch, when there is no previous process. That call is only reached after the already-running check has returned, so the old process has probably exited by then, though that is worth confirming. A test should launch app A, then request app B with a missing executable, then request another app while A runs, then close A. The quit event should carry A's id, name and version.